Getting the selected item from a list control breaks when the control's ValueMember gives back a key instead of the whole entity. The cast fails, so callers can't get the selection. The helper should return the selected entity either way, and return null when nothing is selected.

At present GetSelectedItem casts control.SelectedValue straight to ListEntityBase. That only works when ValueMember is set up so SelectedValue is the entity itself, which the old doc comment admits. When a control binds a key member instead, SelectedValue is that key, and the cast throws an invalid cast exception. Callers then have no usable way to get the selection. The list parameter is passed in but never used, which points to the intended fallback.

I keep the direct path when SelectedValue already is a ListEntityBase. Otherwise, if SelectedIndex is greater than -1, I take list.TheList at that index. That assumes the control's items line up one-to-one with TheList in the same order. That probably holds when TheList is the data source, but bindings through sorting or filtering still need a look. With no selection (index -1) the result stays null, as it does for a non-ListControl. I update the doc comment to match. Tests should cover an entity-valued binding, a key-valued binding that returns the right entity by index, and no selection returning null.